The test base class for a temporary game folder exposes its location under the name `Path`. In any test that inherits from it, that member hides `System.IO.Path`. The coming update tests need to combine paths and inspect the folder, so the folder needs a name that doesn't get in the way.

Today `GameFolder` makes a fresh directory under the temp path, named by a GUID. It switches the current directory into it and, on `Dispose`, restores the previous directory and deletes the folder recursively. Because its public field is called `Path`, an unqualified `Path` in this class or any subclass means that string, not `System.IO.Path`. That is why the field initializer itself has to spell out `System.IO.Path.Combine`.

The update tests I'm writing derive from `GameFolder`. They call `Path.Combine` against the patch server's folder. They also compare `Directory.GetFileSystemEntries` of the game folder with the single `version.txt` expected there after a failed update. Writing `System.IO.Path` everywhere, or adding an alias, would work around the clash in each test. Renaming the field to `FolderPath` removes the clash once, and the initializer can then use plain `Path.Combine`. The constructor and `Dispose` switch to the new name. Other tests that read `.Path` from this fixture probably exist and still need a look so they compile against `FolderPath`. The new tests themselves pin this down: they must build with unqualified `Path` calls and still find and clean up the right folder.